In the amusement play style, the player's body can be tipped over by physics and topple forward or backward after collisions or on slopes. The body should stay upright while still turning freely around the vertical axis, so movement and steering keep working.

Right now the Rigidbody added to playerModel freezes rotation on Y and Z only, and the comment states plainly that X is left free so physics can tip the body around it. That is the cause of the toppling: any off-centre contact or sloped ground can pitch the body over around X. Freezing Y also works against the PlayerMovementMotor, which probably turns the character around the vertical axis, though how it applies that turn still needs a look.

The fix is to freeze X and Z and leave Y free. Freezing all three axes would also stop tipping, but it would likely block the motor's turning if that goes through physics. The comment has to be rewritten to match. A test should spawn the player, push it off-centre or onto a slope, and check that its X and Z rotations stay at zero while a motor-driven turn still changes Y.